The cached wait used between card flips in the card-draw page is stored in a misspelled, vague field named `yeildForTime`. Readers can't tell what it represents. It should have a correctly spelled name that says it is the pause between staggered card reveals.

In `Awake`, the page builds a single `WaitForSeconds` from the serialized `timeBetweenCardFlips` and stores it in `yeildForTime`. The reveal coroutine then yields that same object after each `card.RevealCard()` in its loop over the cards. The behaviour is fine. The problem is the name: "yeild" is a typo, and "ForTime" doesn't say which time. Searching for "yield" also misses it.

I'll rename the private field to `flipInterval`, which matches its only purpose. I'll keep the caching pattern rather than inlining `new WaitForSeconds(timeBetweenCardFlips)` in the loop, because reusing one instance avoids allocating on every flip, and the existing comment in `Awake` already explains that. The field is private, so this file probably holds every reference, but I'll search the project to be sure. The serialized `timeBetweenCardFlips` keeps its name, so inspector data isn't affected. Reveal timing stays the same, so there's no new behaviour for a test to cover beyond a successful compile.